The IPC server code is hard to read. The PlayoutIpcServer partial class reaches its database, its logger and its pipe name through the fields aaf, aah and aad, names that tell a reader nothing. Many of its files also open with long lists of using directives that nothing in them uses. Reviewing a handler means working out what aaf.GetAsync or aah.Warning stands for before the real logic is visible. I want these fields to have descriptive names and the unused imports gone, so the handlers read plainly. Behaviour must stay exactly as it is.

The media handlers of PlayoutIpcServer do all their database work through an unclearly named field, aaf. They remember category names, queue a full quality-control job, list ingest jobs while they wait for demo files to settle, fetch a channel by id, and list a channel's live inputs. The best-effort category helper logs its warning through another such field, aah. Other parts of the same partial class use the same fields for rundown listing and deletion and for refusing host-stop requests. A third field, aad, supplies the named pipe's name when the server creates each NamedPipeServerStream.

The problem is readability, not behaviour. These names give no hint of their role, so each call site has to be decoded. aaf is clearly the persistence entry point, since every call on it is a repository-style read or write. aah is the Serilog logger, and aad is the pipe name. I will rename them to _database, _logger and _pipeName. Those names say what each field is and follow the underscore convention for private fields that the rest of the host probably uses.

I could wrap the field accesses in small helper properties, or split the database field into narrower interfaces per handler group. Both would reshape the class, and the class is spread over many partial files with many handlers. A plain rename is mechanical and leaves the behaviour alone, so I choose it. Narrowing dependencies can be a later, separate step if anyone wants it.

Because PlayoutIpcServer is partial, the fields are declared in one file and used in many. The renames therefore have to land in every part at the same time, or the build breaks. That includes the schedule-day deletion file, the host-stop code and the pipe-listening loop, not only the media file. Nothing at a call site changes except the receiver's name. The category helper still catches every exception except OperationCanceledException, logs "Could not remember the category names of this save." and lets cancellation propagate. The quality-control path still accepts only the exact ordinal text "Full". The ingest listing still asks for Math.Max(100, count * 2) jobs.

While I touch these files I also want to drop the using directives that nothing references. In this media file those are Application.Channels, Application.Operations, Application.Transfers and Contracts.Channels. The other partial files carry far longer unused lists across Application, Contracts, Domain and Infrastructure namespaces. I need to check each removal with the compiler rather than assume it. An extension method or a type that is named only indirectly can hide a real dependency. Schedules, Host, Media, Serilog and the globalization and sockets imports stay here because the remaining code still needs them.

No test should need to change, and that is the point to confirm. The solution must build cleanly, with no unresolved names, and the existing IPC handler tests must pass unchanged. Those tests cover demo content fill, queued quality control, schedule-day deletion and host-stop refusal. A check is also worth having that the server still listens on the configured pipe name, since aad to _pipeName is the one rename on the connection path.